No test follows a real fight from start to finish. Nothing checks that entering a standard dungeon, once the server accepts, loads the stage, runs the battle to a win and reports the dungeon as over. The test role that logs in is too thin for a fight: it has no troop, career, face or hair, no tutorial history, and hero ids that don't match the shipped hero data. Fight behaviour depends on many large config tables, far too many to write by hand. The wanted outcome is a test that drives that path on the game's real data.

Right now ReadConfig finds the shipped data folder inline. It walks up from AppContext.BaseDirectory until it finds gamedata/StreamingAssets, then sets UnityEngine.Application.DataRoot to that gamedata folder. LogIn builds a GRoleData with main hero uuid 100 (heroid 1), partner uuid 101 (heroid 2), some money, a bag item, an arena shop entry and one finished task, then passes it to the login. That is enough for the manager tests. A fight needs more. The stage spawns the player's character, so it probably wants a career and a face and hair to build the model. It wants a troop holding the main hero. The auto fight only switches on after the tutorial named by tutorialconst.auto_fight has been seen.

The fight also reads about twenty config tables: fight, dungeons, stages, scenes, monsters, monster logic, character views, ai and others. Writing those as inline XML the way the other tests do is not realistic. The data would also stop being what the player actually runs on. So I'll read them from gamedata/com.lorderex.ff/config_override/common/config/<table>.xml under the data root. That root is now needed in two places, so I'll pull the walk-up into a small helper that ReadConfig also uses, rather than copy the loop.

For the role, I'll keep the existing LogIn(params string[]) signature and have it forward an empty Octets to a new overload that takes the tutorial history. The existing tests then don't change. The fight test builds a DataTutorialHistory, adds tutorial 1 and passes its octets. The role also gets career 1, face and hair 1, and hero 100 in hero_troops. The hero config ids move to 100 and 101, probably so they line up with the shipped heroes table. The inline heroes XML changes to match. One thing needs checking: both the inline heroes table and the shipped one reach ReadConfig, and I need to see which one wins. Any existing test that relied on heroid 1 or 2 also needs a look.

The start-up is the fiddly part. Game.Init does a lot that a test can't run whole, so I'll call OnInit on the fight-related beans in the order Game.Init registers them. After that come UnityFightMan.InitOnStart, FightRandomMan with a fixed seed, and InitAfterBoot. The private fsm field gets a GameFSM through reflection, entering GameRoleLoginState, the state that takes a battle. PlayerManager is initialised the way the role login state would do it, and DataRun's user roleid is set. Then the test commits a standard dungeon enter for dungeon 1 and answers TaskDungeonEnter with no opponent or hiree. It then steps the engine loop, the async resource manager, Tick and LateTick for 600 frames.

I don't yet know where this chain breaks first. It is long, and any missing table or uninitialised manager will stop it quietly. So this first version sends Console output and the LogMan event log to a probe file, lists the non-background tasks with their error codes, and prints the FSM state every 30 frames. That is a diagnostic step, not the finished test. It asserts nothing yet, and the probe file and console redirection have to go once the run gets through.

What the test must pin down in the end is what its name says. After the stage runs, the FSM has left the fight with a win, and a DungeonOver request for dungeon 1 was sent as the last running task of that type. That request should be checked through the same Answer/task lookup the other tests use.